When hedging is off and I trade against a position I already hold in a market (for example selling 1 while holding a buy of 2), the trade confirmation goes wrong. The server nets the trade against my existing position, but the ticket either shows that position as it was before the trade or, if the trade closed it completely, shows no confirmation at all. The confirmation should show the part that was closed, with its price and realised P&L, and the position that remains, or the closed position when nothing remains.

After placing a trade, the ticket takes the order id from the server's response and calls WaitForPositionAsync. That method polls _openPositionsPool.GetPosition for up to PositionWaitSteps attempts and returns the first non-null result. This is fine for a new position. With hedging off, however, an opposite-side trade reduces or closes an existing position, and judging by the new test the order id in the response is that existing position's. The pool already holds it, so the first poll returns the pre-trade object straight away. If the trade closes the position fully, it drops out of the pool and the wait probably ends with null, so nothing gets confirmed.

The fix has to happen before placing. When IsHedgeSelected is false, I read the market's open positions from the pool while they still show the pre-trade state. Once I have the response, I pick the one whose OrderId matches and whose Direction is opposite the ticket's. I then pass it to WaitForPositionAsync as the reduced position, and the loop keeps waiting while the pool still returns that same object. Once the pool returns a different object, it returns that. If the pool returns nothing, it returns the reduced position as it stood. When no reduced position is given, the check is against null, so the current behaviour for hedged and fresh trades stays the same. The comparison is by reference, so I need to confirm that the stream replaces pool entries rather than mutating them in place. If it mutates them, the loop simply runs until it runs out of steps. I also need to check what happens after the loop ends.

The successful-transaction response should carry the ticket's Direction and Quantity, meaning what the user actually traded, instead of step.OriginalDirection and step.OriginalQuantity, which probably don't describe this trade. Several other pieces must follow. The confirmation action needs to fall back to the ticket's position when the pool no longer has it. The trade confirmation base needs to find the closing entry in the trade history and clear the position rows when it is fully closed. There also needs to be a mapping from trade history to order details.

A test should cover this end to end: buy 2, then sell 1 unhedged. It should assert that the confirmation has a closed-trade item showing Sell 1 at the server fill's price with that fill's realised P&L, and a remaining position of Buy 1.